On the name-entry screen, a first or last name made only of spaces passes validation. When saving the record fails without an exception, the loading indicator keeps spinning and the user sees no message. Blank names should be rejected, and failed saves should be reported clearly.

The save handler checks txtFirstName.Text and txtLastName.Text with string.IsNullOrEmpty, so a value that is only whitespace counts as valid and goes on to be saved. Switching both checks to string.IsNullOrWhiteSpace rejects those inputs with the existing "First name required." and "Last name required." alerts. Each branch still calls HideLoading before the alert. Trimming the text instead would also change what gets saved, which is more than this fix needs.

The success branch clears the fields and pops the popup and the page. If the save result is not a success, nothing happens: ShowLoading was called at the top, so the spinner never goes away. I'm adding an else branch that calls HideLoading and shows "Issue saving record. Please contact administrator." through ShowError with a 2500 duration. This follows the pattern I'm applying across the other views. A test should check that whitespace-only names are rejected and that a failed save hides the loader and shows the error.